The level result screen has a few rough edges. Stars two and three are built from star one's material, so they lose whatever material they were set up with. Worse, when no custom-ads object exists, the delayed ad call throws instead of just skipping the ad. Pressing a button also swaps its texture on a material that other objects may share. The level selection screen is getting a retry button, and a tap on it must not crash. These screens should show each star on its own material, change only the pressed button, and never fail just because ads are absent.

In LevelStatusController, when the level is not failed, each star is supposed to get its own material copy. The code instead builds star 2's and star 3's copies from m_star1.renderer.material, both in the initial setup and in the 2-star and 3-star cases. One comment even says star 2 inherits star 1's full texture this way. Texture aside, that throws away any settings on star 2's or star 3's own material and swaps in star 1's. The fix is to copy each star from its own renderer's material. The code already does this for star 1, so the other two should follow the same pattern. The full-star texture is still set explicitly afterwards, and the stale comment goes.

ShowAds runs through Invoke one second later. It reads m_customAds.GetFullScreenIntervalCount() without a check, but m_customAds is only set up inside a condition earlier in the method. When that condition does not hold, the ad call ends in a null reference. I'll guard the comparison with m_customAds != null so that no ad is shown then. m_adsShowCount still increments before the guard, and I'm leaving that as it is. The comment above Invoke should now say that the ad is skipped, rather than that the object must exist.

The same kind of sharing exists in ButtonState. TouchDown, TouchUp and SetState write mainTexture on sharedMaterial, which probably changes every button on that material. Switching to renderer.material gives each button its own instance. LevelSelectionController converts the tapped object's name to an integer with Convert.ToInt32, which throws on a name like "RetryButton". Using int.TryParse leaves level at 0, and the retry check can then handle the tap. The test host needs a RetryButton in the LevelSelection scene. The screen test should leave it out of the 30-button grid count, then check that tapping it loads GamePlay and leaves stored prefs empty.